The code that attaches ticked resources to a BOQ item as norm rows is hard to read. The two new norm rows, one for the project table and one for the master table, have names like Newdr11 and Newdr1, which differ by a single digit. The list of norms already on the item is called drNms11. After a new resource is created there is also a leftover query whose result is never used. Please make this code easier to follow and maintain without changing what it does.

In the add-norms loop, two rows come from NewRow. One is from FilterBoq.dsProj.Tables[1] and is called Newdr11. The other is from RAMenu.dsData.Tables[1] and is called Newdr1. Both get the same NormsId (NormsId + 1), BoqId, ResID, a NormsQty of 1 and empty remarks. The master row is added and accepted first, then the project row. Earlier, drNms11 collects the project norm rows whose Boqid matches the current item, and the loop uses them to clear IsNorms for resources already attached. The logic is fine. The trouble is that the names do not say which row goes to which dataset, so it is easy to add Newdr1 to the wrong table or mix up the two assignments.

I will rename the rows to drProjNorm and drMasterNorm so the target table is clear in the name, matching the existing comment that both norm rows share one NormsId, BoqId and ResID. drNms11 becomes drItemNorms, because it holds the norms for this one BOQ item. These are plain local renames inside one block, so no other file or signature needs to change. I need to update every reference in the block: the assignments, the two Rows.Add calls, and the foreach over the item norms.

In the handler that runs after a new resource is created, a line fills a local drs from RAMenu.dsData.Tables[2].Select("ResItem LIKE '%'"), and nothing uses it. Right after it comes LoadResources(""), which reloads the list anyway. Select only reads from the table, so deleting the line has no side effect apart from skipping a useless scan. I could keep it with a comment or change the filter to something meaningful, but it has no consumer, so deleting it is the honest fix.

I am not touching the broader structure. That includes creating the rows outside the inner branch, calling AcceptChanges right after each add, and building the filter string by concatenating boqid. Changing those would change behaviour, and this task is readability only. The ordering stays exactly the same: the master add and accept, then the project add and accept. The shared NormsId + 1 stays too, so the project and master norms remain matched.

A test should tick a resource for a BOQ item and check three things. Both tables gain a row with the same NormsId, BoqId and ResID. The project row lands in dsProj and the master row in dsData. Ticking a resource that is already attached adds no duplicate. Creating a new resource should still clear the search box and reload the resource list.